Cloning an AppState does not give a faithful copy. The copy's StateType is taken from the current value rather than the original's recorded type, and the popup visibility, message and header are lost. A clone should match the original in every observable field so that snapshots behave predictably.

Right now Clone builds a new AppState from StateName and CurrentState, then copies only PreviousState. The constructor presumably derives StateType from the value it receives. That can differ from the original's StateType, for example when the original declared a base or interface type, or when CurrentState is null. ShowPopup, PopupMessage and PopupHeader are never carried over, so a clone of a state that is showing a popup comes back looking silent. The cause is that Clone leans on the constructor instead of copying the fields.

I want to keep using the constructor so StateName and CurrentState go through the same path as before. After that I assign the remaining fields directly. StateType is get-only today, so it needs a private setter, which keeps it read-only from outside. I still need to confirm that the popup properties can be set from inside the class. A test should clone a state whose declared type differs from its value's runtime type, with a popup set, and check that every property matches the original.